Several internal fields on the Chart class have short, meaningless names: tk, rt, ta, sz, tb, tl and ti. They are used across the rendering surface, command handling, toolbar setup and data code. Anyone reading code like Owner.tk.fs(...) or Owner.sz.InvokeExtensionMethod(...) has to look up what the field is before the code makes sense. The wanted outcome is that these members carry descriptive names for the frame, the chart colors, the drawing surface, the extension manager, the command controller, the command bar and the user legend box. Behavior must not change in any way.

In this control class the Owner chart is reached through fields with opaque names. Painting calls Owner.tk.fs to get a PaintBar, and OnResize reads Owner.tk as an IFrame to check FullBorder and Adornment. The zoom overlay is built from Owner.rt. Marker invalidation goes through Owner.ta.TestMarkerHit and Owner.ta.Invalidate. The mouse-down, mouse-up and mouse-move handlers each test Owner.sz against null and then call InvokeExtensionMethod on it. Command routing uses Owner.tb.im and Owner.tb.iq. Each name gives no hint of its role, and several of them are close to each other in spelling.

Nothing here is broken. The problem is readability. The types in use already show what each field is. tk is assigned to an IFrame, so it becomes frame. sz only ever calls InvokeExtensionMethod and HC, so extensionManager fits it. tb is created as a ChartCommandController, so it becomes commandController, and tl, a CommandBar, becomes commandBar. ta is the control that gets invalidated, scrolled and used as a dialog owner, so I call it surface. rt holds the alb color palette, so chartColors, and ti is a UserLegendBox, so userLegendBox.

I am renaming the fields themselves and leaving their types alone. I could wrap the old names in descriptive properties, but that would leave two names for the same thing. A plain rename keeps one name, and the compiler finds every use site. I am not renaming the members reached through them, such as fs, im, iq, alb, yu, yo or GJ. Nor am I touching the other opaque Chart fields such as rv, tj, th, tg, tn, akt and rj. They stay as they are so this change stays a mechanical rename.

The rename has to reach every reference in the project. That includes the data code that calls surface.InvalidateMarker and ScrollBy and checks extensionManager before invoking the Data extension method. It includes the series command handling that reads chartColors.alb and passes surface to PropertyDialogs and uses surface.yu. It also covers the toolbar factory (AddBar, PostAdd, GetCommandBar, FillToolBar, HC calls) and ChartCommandController's UpdateCommandStates, ShowPermissionError and DrawColorSwatch. One comment in FillToolBar names ctlChart.tl, so I update it as well. Other files probably reference these fields too, and I still need to search for every remaining use.

There are a few edge cases. The null checks on the extension manager in the mouse handlers and the data path must stay exactly as they are, now against the new name. GetCommandBar's lazy creation of the command bar and the controller must keep the same order and the same conditions. The DoubleBuffer setup and ZoomOverlay construction keep the same arguments. If anything reaches these fields through reflection or by string name, a compile-time rename would miss it. I need to check for that.

Since behavior should be identical, a test should pin down existing behavior and not new behavior. A clean build is the main proof. Beyond that, useful checks are that painting and resizing still lay out the frame and adornment, and that a mouse event handled by an extension still stops the default handling and sets mouseHandledByExtension on move. GetCommandBar should return the same cached CommandBar instance on repeated calls without a transition. A command event should still reach the command controller when bContinue is set.